The design surface never draws its root model items. The model manager is told when the surface's items collection is set, reset or changed, and the root models are tracked. Nothing appears on the model view layer, though, so roots that are added to the surface or supplied when it initializes stay invisible. Removed roots also need to disappear from the view. After a reset, the view should show exactly the surface's current roots, with no duplicates and without first dropping roots that are still present. Tearing down the surface must still work when its items are cleared.

Right now, when the surface initializes, it takes the ModelManager from the container. If _modelItems is already set it calls RootModelReseted, and collection changes go to RootModelReseted or RootModelChanged. The surface never subscribes to anything the manager raises, so no item ever reaches _builder.ModelViewLayer. My plan is to subscribe to RootModelItemAdded, RootModelItemRemoved and ModelReseted right after obtaining the manager. That has to happen before the initial RootModelReseted call, or roots present at startup would be missed. Added roots go into ModelViewLayer.AddItem and removed ones go through RemoveItem. The manager is the single point that reports root changes, so handling them here is simpler than repeating the logic in the collection-changed handler.

A reset takes more care. As I understand it, a reset raises no added event for the current roots, and it reports the old roots as removed only after ModelReseted has fired. So OnModelReseted adds every item in _modelItems. I'm relying on the layer to skip items it already holds, and I should confirm that. The remove handler then leaves alone any item that _modelItems still contains, so a root that survives the reset is not torn off the layer. One open question is whether _modelItems can be null when a removal arrives.

Teardown also has to change. Setting ModelItems to null goes through the reset path. If the manager is still attached at that point, it reads the surface's items and throws. So in the unload path I clear _modelManager before nulling ModelItems rather than at the end, and I should check that the setter skips the manager when it is null. Tests should cover these cases: roots present at initialization are rendered, added and removed roots show up and disappear, a reset keeps shared roots without duplicating them, and unloading does not throw.